The end-of-game screen cannot be started or tested in the test host. The Host runtime has no builder for the "EndGame" scene, so a test cannot show the victory/defeat result or check that Escape goes back to the Main Menu. We want "EndGame" to load like the other scenes: with its title, bars, faction logo and Restart button, and with Escape returning to the Main Menu.

Right now the Host namespace registers builders in Runtime.builders for scenes such as "FactionChoice", "Settings" and "Game", but it has none for "EndGame". Any test that loads that scene, or starts the shell on it, fails. The end screen has a fair amount of wiring: an EndGameTextEditor with a title text, and a Quit component. Quit needs the Title, Logo, BarUp and BarDown images, plus spare sprites for Defeat, the three other faction logos and RedBar so it can swap them. On top of that there is a Restart component whose ReturnGame is wired to a button.

I'll build it like the other builders do. I call GameState, MainCamera, Events and UiCanvas, then use Make.Add with named fields, and a small local Art helper that makes an Image holding a sprite. The default art is the victory title, the Orion logo and blue bars. Quit is expected to switch these to defeat art based on the state. Started directly, this should read as an ended HERA game. So tests should check that the defeat text, a RedBar sprite on BarUp and HeraLogo are shown. When EndGameState is set to true, they should check that "Victory" is shown. After Escape, they should check that the scene is Main Menu, that GameManager's Faction is reset to NONE and that LoadingScreenFinished is false. I also need to register the builder in Runtime.builders.